The tool tests have to clear sound settings by hand before they can run a clean tool: the clean, cup, snot and match tools all get `cleanSoundPath` (and, for the match, `matchFireSound`) set to an empty string first. The same setup appears in the rule tests. This is boilerplate that hides what each test is about. The tests should drive these tools with their default sound configuration and still check the same behaviour. Separately, the bare `2` in the Canvas child-count assertion should say what it is counting.

Right now each clean-style tool in the job tests is built by `Tool<T>()`, then given its colliders container, plate and sprites. It then has `cleanSoundPath` blanked. `CleanTool`, `CupCleanTool` and `SnotCleanTool` all get this. The match tool gets both `cleanSoundPath` and `matchFireSound` blanked in one assignment. `ToolRuleTests` does the same for its clean tool. These blanking lines are probably there so the tools do not try to load or play a real sound asset in the test harness. That dependency should now be handled on the tool side, and I still need to confirm that before I drop the lines.

I am removing the blanking rather than moving it into `Tool<T>()` or a shared helper. A helper would still depend on the sound fields and would hide the coupling instead of proving it is gone. With the lines removed, each test runs the tool with its default sound fields. If that still fails, it is a real problem worth seeing. The match tool is the case to watch, because it has two sound fields rather than one. Both of them now stay at their defaults.

The existing assertions stay as they are. They cover the catch-sprite and catch-success counts, the snot bar values recorded on success, the match and candle fire scales, and the placed count in the rule test. Together they check that nothing behaves differently without the blanking. I am also annotating the `GameObject.Find("/Canvas")` child-count check of 2. The comment says the two children are the stars from the spoon and the label, so the number explains itself.